An entity query that groups rows without any aggregate ignores the grouping. For example, grouping persons by dept_id returns every person instead of one row per department. Grouping alone should be honoured just as it is when aggregates are present.

Today GenerateSelectSql in this override hands off to the base select builder, Query's, only when Funcs.Count is greater than zero. The inline comment already says grouping is written only by Query's builder. Without aggregates the code falls through to the filter, where object, condition or set-column paths, and none of them emit a GROUP BY. So a groupBy set on its own is silently dropped. The fix is to widen the condition so that a non-null groupBy also routes to base.GenerateSelectSql, and to update both comments to match. I prefer this to teaching each of the local where-clause branches to append grouping, because that would duplicate the builder's logic in four places.

One edge case needs a look. With grouping and no aggregates, any filter or where object has to be written by the base builder too. I should probably confirm it honours those. A test should group PersonEntity by dept_id with no aggregates and check the number of rows Find returns, which should equal the number of distinct departments.